The context-menu builders for the stitch-length-second table fail to build. They filter items by comparing `ItemType` against members of `TableItemStitchLengthSecondType` (HardwareParameter, FunctionSingle, Function), and those comparisons probably no longer compile against the type definitions the project now builds with. The same problem probably affects the presser-foot-correction, YCI, carriage-speed and racking-correction menus. The project needs to build again now. Until the item-type split can be expressed again, it is acceptable for these typed groups to be left out of the context menus. The original conditions should stay easy to find and restore.

Right now the menu builder makes several groups from `viewModel.Items`. The first group holds hardware parameters that are used or marked favourite, sorted by `SortIndex` and passed to `AddParameterTableRefByItems` with `false`. Next come the FunctionSingle entries and then the Function entries. Each of those is built from three tiers joined with `Union`: firmware items that are used or favourite, then items used in a Sintral function, then the remaining non-firmware, non-Sintral items that are used or favourite. Because `Union` keeps the first occurrence, an item that matches more than one tier appears only once, in its earliest tier. Every tier starts with an `ItemType` equality test, and that test is what stops the build.

I don't want to guess a new way to tell the item kinds apart, such as a different property or a name match. I can't confirm any mapping like that, and a wrong one would quietly put items in the wrong group. Deleting whole blocks would also throw away the tier ordering and dedup structure that has to come back later. So in each predicate I replace only the type comparison with a constant `false` and keep the old condition as a comment beside it. The chains stay the same shape, and restoring them later means swapping one term back per predicate. Because `&&` short-circuits, none of the other properties are read. Every group becomes an empty sequence, and `AddParameterTableRefByItems` receives it as before.

This needs a few checks. I still need to confirm that `AddParameterTableRefByItems` handles an empty sequence cleanly: no stray separator, no header for an empty group, and no exception. If every group is empty, the menu may contain only what the caller adds afterwards, so that case needs a look too. The same edit has to go into each of the other context-menu managers that use these enums. In the YCI "yi" group, the existing `DataItem != DataTable.Yc` check stays in front of the new constant.

Tests should check two things. The solution compiles. Opening each affected context menu does not throw and produces no entries from the suppressed typed groups, while entries added after those groups still appear. Once the item types are available again, a follow-up test should pin the three-tier order and the one-occurrence rule.